Pages in several areas, such as Library and the panel area, have no page header to render. These areas call for a "_MainHeader" partial that no compiled page supplies, so their pages cannot show the usual heading naming the area and the page. Every area's pages should render their header the way the other areas already do. On panel pages before any panel exists, the header should give way to a link for creating a panel.

Area views call Html.Partial("_MainHeader"), and the shared controllers' GetMainHeader goes through "_MainHeaderAjax". For Home, Library, Portal, Reporting, Settings, Project, Panel and Survey, no compiled view class answers those virtual paths, so the header cannot be found. Admin, Diagnostics, Messaging and the survey area's _MainHeaderAjax already write the header that PageHeaderHelper builds for the current session. I am adding page classes for the missing paths that do the same thing. The general areas share one base that calls PageHeaderHelper.RenderPageHeader. Project, Panel and Survey use their own area helpers, fed from the route or from the controller, action and id in the ajax model. Writing a separate view body for each area would just repeat the same single call.

The tests need to pin down the outcome in rendered pages. For Library/EmailTemplates/Index, the page should start with the doctype and show the area title "Library" and the page title "Library_EmailTemplates_Index" from Resources.Pages as h2 headings. The page's own emailTemplates bundle should come after the shared scripts bundle. For Panel/Samples/Index in a fresh session with no panel, there should be no "main-header" at all. Instead the page should show the emptyPage div with a CreatePanel link and end with "</html>\r\n".